Hovered elements on a layered form get OnMouseEnter again on every mouse-move event while the pointer stays over them. This repeats any hover effects or side effects that hang off the enter event. Enter should fire only once, when the pointer first reaches a different element.

In the hit-test loop, when an element under the pointer is found, the code sends OnMouseLeave to the element that had focus if that is a different object. It then calls obj.OnMouseEnter(e) unconditionally and stores obj in _onMouseFocusObject. So while the pointer stays on the same element, each mouse event fires enter again, and the comment even describes that behaviour. The fix is to guard the enter call. After the leave branch has run, _onMouseFocusObject is null exactly when focus is new: either nothing had focus, or the previous element was just cleared. Checking for null there covers both cases without repeating the identity comparison.

Moving from element 0 to an overlapping element 2 should still give one leave followed by one enter. The comment needs updating to say that finding the same element again fires nothing. A test should move the mouse repeatedly over one element and assert that enter is called once, then move onto another element and assert one leave and one enter.